The clank-sound code for the chaos plate armor has two misleading names. The on/off switch is called `DoTheRoar`, but it controls clanking, not a roar. The set called `clankyPrefabNames` holds stable hash codes, not names. Readers misread what each one does. Both should be renamed to say what they actually control and contain, with no change in behavior.

Right now the clank component's Start and OnDisable both return early unless `RalteVexChaosArmor.DoTheRoar` is true and `prefabStep` is non-null. In OnDisable, `UnclankPlayer` runs only when the wearer's current chest and leg item hashes, with -1 standing in for a missing visual equipment, are both absent from `clankyPrefabNames`. That set is built from `GetStableHashCode()` of "ChaosPlateArmorBody" and "ChaosPlateLegs", so it holds ints, not names. The flag gates the clank sounds, not anything roar-related. I'm renaming them to `PlayClankSounds` and `clankyPrefabHashes`.

This is a pure rename, so the conditions and the -1 fallback stay exactly as they are. I'm only swapping identifiers in the definitions and in the references in Start and OnDisable. The flag is a public static, so anything else that sets or reads `DoTheRoar`, such as config wiring, needs a search and update too, or the build breaks. A test should confirm clank sounds still toggle with the flag. It should also confirm that unequipping one piece while the other clanky piece is still worn keeps the sounds.